Venue images can currently only be fetched as a full picture, through an instance of the image class. Channel code needs to get an image's picture from just its ID, returning nothing when the ID is not set. It also needs a small preview for lists, because full-size pictures are too big to show there.

Today SdlImage has an instance method GetBitmap that only returns the Image property. Callers must already hold an SdlImage to use it, and there is no way to get a reduced picture. Channel-management code probably only has image IDs to work from. It also probably shows images in lists, where full-size bitmaps are costly and awkward. So I'll make GetBitmap static and take an ID: zero or a negative ID returns null, and any other ID loads the record through the SdlImage constructor. Existing callers of the instance form will break, so every call site still needs a look and needs updating to pass an ID.

For the preview I'll add an ImageThumb property. It returns null when Image is null. Otherwise it scales the picture so the larger side is at most 150 pixels, keeping the aspect ratio. It never scales up, because the factor is capped at 1.0. Each side is also held to at least 1 pixel, so very thin images still produce a valid Bitmap.

Tests should pin down three things: GetBitmap(0) returns null, the thumbnail's largest side is 150 for large images, and small images keep their size. The channel file needs an SdlImage alias to avoid a name clash.